When opening a configuration file in the RPMConfV7 form fails, the form still records the chosen file as the current one, even though its contents were not loaded. A failed load should leave the previously current file in place, so later saves and the displayed path stay accurate.

Right now the open handler assigns openDialog.FileName to CurrentFilePath before it calls _viewModel.LoadConfigurationAsync. The comment says this assignment also updates the UI. If the load throws, the catch block runs, but the path has already changed. The form then points at a file whose contents never made it into the view model, and a later save could probably write the old configuration over that file. The fix is to pass openDialog.FileName straight to LoadConfigurationAsync and set CurrentFilePath only after the await returns. That puts the assignment inside the try and before the success message, which is the same ordering frmBufferAS and the K1W16V3 form are adopting. I could save the old path and restore it in the catch, but that adds state and a second UI refresh for no gain.

The migration reporting that follows, through LastMigration, should still see the new path set. I assume it doesn't read CurrentFilePath before the assignment, but that is worth checking. A test should use a file that fails to load and assert that CurrentFilePath still holds its previous value. A second test should use a valid file and assert that CurrentFilePath is updated.